Several methods in the EtherCAT view models use local variable names that say the wrong thing about their contents. In ExistOfflineSelectedSlave, a flag that records whether an offline slave was found is called "selected". In the upload and download check methods, the same meaning hides behind a vague "status" name. Elsewhere there is an unused task variable and a message string with an awkward name. These names mislead anyone reading the offline checks. The request is a readability cleanup: each name should match its meaning, and behaviour should stay exactly as it is, including the warnings, the return values and the upload flow.

ExistOfflineSelectedSlave walks SlaveNavigation. As soon as a node's slave is reported offline by SlaveStatusManager.Default.IsSlaveOnline, it sets a boolean and breaks, then returns that boolean. The boolean is named bHasSelected, but it has nothing to do with selection; it means "found an offline slave". CheckUploadSelectedItems and CheckDownloadSelectedItems each keep a genuine bHasSelected next to a flag called bStatus, and that flag plays the same offline role and drives the "从站连接异常" warnings. Having two different names for one concept, and in one place reusing the name of a different concept, is confusing. I'll call the flag bHasOffline in all three methods, so the offline checks read the same way everywhere.

Within each method the logic stays exactly as it is. In the upload check the loop still breaks on the first offline slave, and the method still warns and returns false. The download check has no break, so it keeps scanning and also sets bHasSelected, but the offline flag alone still decides whether to warn and return false. I'm only renaming. I leave the download warning text alone, with its odd "。" then "，" punctuation, because changing user-visible strings is beyond this cleanup.

Two smaller issues sit in the same file. The upload path assigns Task.Run to a local called _uploadTask that nothing reads. I'll drop the assignment and just call Task.Run, since the task was already fire-and-forget and still is. In the factory-reset failure handler, msgname becomes message. Other view models get the same kind of treatment: FoeSlaves becomes foeSlaves, ismodified becomes isModified, ptr for a dictionary key becomes key, and unused name locals are removed. So this is a consistent naming pass, not a one-off.

The edge cases to watch are mostly about shadowing and scope. bHasOffline has to stay local to each method and must not clash with any field or property of that name. The class probably has none, but I should confirm the build is clean. In CheckUploadSelectedItems, bHasSelected and bHasValidSlave must keep their own roles; I must not collapse them into the new name by accident.

Tests for these methods should hold behaviour steady. With an offline selected slave, ExistOfflineSelectedSlave returns true; with all selected slaves online it returns false. Both check methods should warn and return false when any selected slave is offline, and the upload should still start in the background when the checks pass. If no such tests exist, a build plus a quick manual upload and download against one offline slave is enough, because nothing observable should change.